The online scene setup adds tweeners and a canvas group unconditionally, so any object that already carries one ends up with a duplicate. It also wires the privacy signer's tweener by reaching into a private field by name, which breaks silently-then-loudly on a rename. The online setup should be safe to run on objects that already have these components, and should stop handling the privacy signer.

Right now ForOnline calls AddComponent for the zfUGUITweener on the LoginPanel and RegisterPanel objects and for the CanvasGroup on the OnlinePlayManager object, whatever those objects already hold. If one of them already has the component, we get a second copy, and lookups may find a different instance from the one the code meant to wire. The privacy signer is worse. SetField looks up a field named "Tweener" through reflection with public and non-public instance flags. If that field is renamed, GetField returns null and SetValue throws, and the compiler gives no warning. That wiring also has nothing to do with the online screen, so it should not live here.

I'll replace the unconditional adds on the two panels and the online manager with a shared get-or-add helper, Need<T>(GameObject). It returns the existing component when there is one and adds it only when it is missing. Since the privacy signer no longer uses SetField, I can delete both SetField and the System.Reflection import. The signer's tweener still has to get attached somewhere else, probably in its own partial or by the manager itself, and I need to check that it really does. I also need to check that Need is defined in a shared partial of Scene. The rest stays as it is: the reload listener, ReplayToggle set on with its listener, and the RunningGame entry template. Tests should check two things. First, running ForOnline on panels that already have a tweener leaves exactly one. Second, the privacy signer still ends up with a working tweener.